A call written with an explicit receiver, such as "X の Y する", cannot yet be treated as a procedure prototype the way a plain verb or function-style call can. The resolver therefore cannot ask it for its receiver type, the type it was written in, or its particles and complements. As a result, overload resolution for these calls is weaker than for the other call forms. A receiver call should answer prototype questions like any other call expression. Its receiver type should come from the receiver actually written, and the enclosing type should be the construct where the call appears.

Today the receiver-call phrase holds a receiver, the prototype expression it wraps, its phrases, and a scope typed as Parsing.IProcedureResolver. It can report the overloads of the prototype's verb, but it offers none of the prototype surface: no verb token, no receiver or scope type, no complement counts, and no particle or phrase lookups. The other call shapes are moving under a shared prototype contract, since IPrototypeExpression now extends TypeModel.IProcedurePrototype. This class needs the same contract so that code resolving calls can treat it like the rest.

Most members can forward to _Prototype unchanged. Those include the verb token and PVerb, UseReturnValue, ForRuntime, BaseSentence, the complement counts, the particle names, and the Contains, GetParameterType and TryGetPhrase overloads. Two members must differ. ReceiverType should be the type of the written receiver, because that is the point of the syntax; when no receiver is present it falls back to the prototype's own ReceiverType. ScopeType has to be a PType. An IProcedureResolver is not one, so I change the stored scope to Torbetix.Ast.Construct and return it directly. That makes the constructor take a Construct, and the parser call site passes table.Construct() instead of table.CurrentScope(). The sibling prototypes built next to it, NoArgsPrototypePhrase and FunctionCallPhrase, get the same treatment for consistency. I keep the resolver-typed argument to ProcedureCallExpression.CreateCall as it is, because resolution still needs the table.

The main edge case is an unbound receiver. Pronoun phrases such as これ return null from GetPType until their context is bound, so ReceiverType can be null before binding. I still need to check that callers accept that rather than dereferencing it. I also need to confirm that the class declaration really lists the prototype interface, probably by way of IPrototypeExpression, so the new members are reachable through it.

A test should parse a receiver call and check three things. ReceiverType should equal the receiver's type, not the prototype's. ScopeType should be the construct the call sits in. The forwarded members, such as ComplementCount, GetParticleNames and TryGetPhrase, should match the wrapped prototype. A second case with a null receiver should show the fallback to the prototype's receiver type.